Calling Contains or IndexOf on the code table before anything has called GetCode throws, because Codes is still null. Both lookups should work as the first call on the table, just as GetCode does, so callers do not depend on call order.

Right now Contains and IndexOf loop straight over Codes.Length. The doc comments admit that GetCode must have run first, and otherwise the read throws on null. GetCode builds the table lazily, but the two lookups never do. That hidden order requirement is the whole bug. The simplest fix is the same guard GetCode already uses: if Codes is null, call Initialize before scanning. I prefer this to making callers warm the table first or documenting the order, because the lazy pattern is already established. The sibling tables with IndexOf, Contains, GetCode or GetValue need the same guard and comment update so all of them behave the same.

The scan itself stays as it is, including the fact that looking up zero matches an unassigned slot. Whether Initialize can race under concurrent first use probably still needs a look. A test should call Contains and IndexOf on a fresh table first and check that they return correct results instead of throwing.